Each test starts a fresh engine with its own data folder, but static state carries over from earlier tests. In particular, `Visitor` (which holds the current user) keeps whatever a previous test set. That makes results depend on test order. Tests should begin with statics cleared, as a freshly started player would have them.

Today the `GameTest` constructor points the persistent data path at a new temp folder and calls `Engine.Reset()`. Nothing touches static fields in game code. `Visitor` probably keeps the logged-in user in a static such as `Visitor.user`, whose `Token` `BaseModule` reads. So one test's login leaks into the next, and a test can pass only because another ran first. A real player restart would find those statics at their defaults.

Rather than adding a reset method to `Visitor` and every future class like it, I'll add a protected helper. It takes types and uses reflection to set each static field, public or non-public, to its default: `Activator.CreateInstance` for value types, null otherwise. Const and readonly fields are skipped, since they can't be set. That does mean readonly statics keep their state, so this isn't a full restart. The base constructor calls it for `Visitor`, and subclasses can pass more types. A test should log in, then check that a new test instance sees `Visitor`'s user as null.